The standalone scene setup leaves the follow camera without any road background colours or fog settings. A MapRandom entry's colorID and fogID then have nothing to pick from, so roads can't take their colour or fog. Roads should get a sky colour and linear fog like the real game.

The Program setup builds the grounds, managers, player, pet and camera box. It wires a BounceCameraEffect onto the main follow camera and then switches the roots on. It never fills in follow.backgroundColors or follow.fogData. When a road's MapRandom entry names a colorID and fogID of 1, the follow camera probably has nothing at that slot. The colour and fog lookup then fails or leaves RenderSettings untouched. The new road printout in InputLines reports "fog on/off", so fog needs real data behind it.

I'll set one entry in each array right after the bounce effect, before the roots are activated. The background is a muted blue-grey (0.5, 0.6, 0.7), and the fog is linear in the same colour from 30 to 120. IDs are 1, and I'm assuming the lookup subtracts one to index, but that indexing still needs a look. A run through level 4's road should show fog on in the [road] line.